The funds-used percentage in the basket panel's account values (case 60) can divide by zero for asset-type accounts. The early "0 %" return checks the account's BalancePlusAllRisks, but the division uses the asset balance's total. The percentage should show "0 %" whenever the figure it divides by is zero.

Today case 60 returns "0 %" only when account.BalancePlusAllRisks is 0.0. The division, though, picks its denominator by account type. For AccountType.Asset it uses assetBalance.BalancePlusAllRisks, and for every other type it uses account.BalancePlusAllRisks. So an asset-type account whose account total is nonzero but whose asset balance total is zero skips the guard. That division probably gives infinity or NaN, and the label shows that instead of a percentage. The comment even records the mismatch. The fix is to make the zero check test the same conditional expression as the denominator, and to reword the comment.

I am keeping the existing inline ternary instead of adding a helper, so the line stays parallel with the matching funds-used code elsewhere. The same mismatch is being fixed in those places, and this keeps the copies in sync. A test should cover two cases. First, an asset account with a zero asset total and a nonzero account total should show "0 %". Second, a non-asset account with a zero account total should still show "0 %".